The guild (faction) window's requests go nowhere today. Its notifications, such as asking for guild info, the member list, the log, the audit queue, accepting or rejecting applicants, recruiting, leaving, editing the intro and the rankings, have no command or proxy registered at startup. They need to be wired up, so that opening the guild tabs actually reaches the server.

Right now startUp in AppFacade registers MenuOpenCommand and then the FE car pieces: the FECarProxy, plus FECarCommand under four notification names, each with its own RegisterCommand call. The new FactionCommand switches over twelve guild notification names and forwards each to FactionProxy. Neither is registered, so a SendNotification such as "sFactionMemberList" from the members tab finds no handler. I need to register the FactionProxy before the first guild notification is sent, because the command looks the proxy up by FactionProxy.NAME on first use.

Twelve more one-line RegisterCommand calls would bury startUp. So I'll add a small private helper that takes the command type and a params list of names and loops over RegisterCommand. The car registrations and "menuOpen" move onto it too, with the same name-to-type pairs. One thing to check is that the name strings match FactionCommand's case labels exactly, because a typo fails silently. A test should send each guild notification and check that FactionCommand runs and calls the matching proxy method.